The bus splitter's layout and drawing code is hard to follow because of its naming. The adjusted output direction is called `orientation2`. The two row counters in the cross layout are `i2` and `i3`. Two offset variables are computed but never used. The list type converter names its plain integers `pins`, `pins2`, `pins3` and `dPins`. Anyone changing pin placement has to reverse-engineer what each name means. I want descriptive names and no dead variables, with pin positions, drawing and string conversion behaving exactly as they do now.

Two methods compute the same geometry. One places the pins (it sets `Pins["I"]` and then works out `p1`/`p2` per output), and the other is `DrawOutputs`. Both take `GetOrientation()` as the bus direction. They start from `OutputOrientation` and fold a side pointing back along the bus into the bus direction. They then decide `cross`, which is true when both directions lie on the same axis. In the cross layout, each output gets a pin row and a row where its branch meets the bar. These are tracked as `i2` and `i3`, starting at `i`. For an even count, `i3` is bumped for the first half and `i2` for the second half. For an odd count, `i3` is bumped below the middle and decremented above it. A single output bumps both. Nothing in the names says which is which. Readers have to lean on the comment, and the comment itself talks in terms of `i2`.

The cause is naming, not logic. `orientation2` is the effective output direction, so I'll call it `outputOrientation`. `i2` only ever feeds `p2`, the point on the handle's line, so it is the pin row: `pinRow`. `i3` feeds `p1`, one grid step back, where the branch joins the bar: `barRow`. Both methods get the same rename. The comment in the placement method already warns that `DrawOutputs` repeats the folding and must stay identical, so the two copies should keep reading the same way. The comments that mention `orientation2` or `i2` have to be reworded to the new names, or they will point at identifiers that no longer exist.

In the non-cross branch of the placement method, `baseAddX2` and `baseAddY2` are computed as the handle position plus half the output count in grid steps. None of the branches below read them; every branch works from `baseAddX` or `baseAddY`. I'll delete the two lines and let the compiler confirm that nothing referenced them. `baseAddX` and `baseAddY` stay as they are.

The list converter also gets clearer names. In `ConvertFrom`, the string is split on ", " and ",". Each piece is parsed with `int.Parse` and the result is returned as a `List<int>`. `pins`, `pins2` and `pins3` suggest pin objects, but these are just numbers. I'll use `pieces` for the split strings, `piece` for the loop variable and `bits` for the parsed list. In `ConvertTo`, `dPins` and `pin` become `bits` and `bit`, so both directions describe the same value the same way.

I'm choosing a pure rename over merging the duplicated orientation and row logic of the two methods into a shared helper. A helper would be the bigger win for keeping them in sync. But it changes structure, and in code whose only check is "the pictures still line up", I'd rather do the readable-names step alone and keep behaviour obviously unchanged. Extraction can follow with its own review.

Every expression keeps its operands and order, so behaviour must not move at all. A test should pin pin locations for each bus direction against each output direction, including the folded back-pointing cases. It should cover 1, an even count such as 8 and an odd count such as 7. For 7 the bar rows are -2,-1,0,0,0,+1,+2, and for 8 the pins skip the handle row. Those locations should match what `DrawOutputs` draws. For the converter, "1, 2,3" should still give [1, 2, 3] and [3, 4] should still give "3, 4". An empty string or a trailing comma should still throw `FormatException`.